The ASP.NET-based server code is hard to read because of misspelled and meaningless local names, such as the misspelled handle for the displaced client, a one-letter task state, two confusingly similar byte variables in the request-body reader, and an opaque name for the last websocket receive result. The task-state lookup also returns a bare "-1" literal on failure, which hides what that value means to callers. Clean up these names and make the error value come from the task-state definition itself. Observable behaviour, including response strings, must stay the same.

Today the server class mixes short, misspelled and unclear local names. When a client reconnects under a name that is already registered, the displaced socket is held in `OtheClient`, which is capitalised like a type and missing a letter. The task-state lookup stores its result in `s`. The request-body reader keeps a `List<byte>` called `reciveByteStr` next to a `byte[]` called `recevieByte`. These two are spelled almost the same, yet one gathers the received bytes and the other is only a read buffer that gets reallocated to `contLen - len` after a short read. The websocket receive loop keeps the most recent `WebSocketReceiveResult` in `re2`, which sits beside `re` and tells the reader nothing.

The naming is the main problem, especially in the body reader. The loop fills the buffer, copies a partial read into the list through a `MemoryStream`, shrinks the buffer, and then falls back to the buffer in `Encoding.UTF8.GetString` when the list is empty. That is hard to follow when the two names are spelled almost the same. I'll use `receivedBytes` for the accumulator and `readBuffer` for the scratch array, and the roles become obvious. In the websocket loop, `lastResult` says what `re2` actually is: the last result seen, checked for `CloseStatus` both inside the inner loop and after it. `otherClient` and `state` are simple fixes.

The one change that is more than a rename is the failure path of the task-state lookup. It returns the literal `"-1"`, which the caller has to know means the task does not exist or an error occurred. I'd rather derive it from the task-state enum's not-exist-or-error member, cast to int and stringified. Then the meaning lives in one place and stays aligned with whatever the SQLite layer reports. That needs a using for `PubLishClientCore.SqlLite` in this file. I need to confirm that this enum member's underlying value is -1, because callers probably compare against that exact string. If it isn't -1, the wire response would change, and this is meant as a readability change only.

I'm deliberately not restructuring the read loop, even though it invites it. The partial-read handling is odd, since it allocates a new array and reads it back through a `MemoryStream`. The `waitTimes` budget and the `Task.Delay(100)` are behaviour that clients may rely on, though, and a refactor would mix a logic change into a rename. The same goes for the "reciveError:" message text inside the exception and the `"ok:"`/`"TimeOut"` responses. I'm leaving those strings exactly as they are so nothing downstream that parses them breaks. The `OnError.Invoke` without a null check also stays as it is here.

The HttpListener-based server has the same kind of problem: a `clientNmae` field used for websocket registration and the `DataCache` queue key, and an `olws` local for the replaced socket. That field is only a default client name used inside that class, with the value "webClient", so renaming it to `clientName` and `oldWs` is purely internal. It makes the two server implementations read alike.

For verification, the important behaviour to pin down is that the task-state endpoint still returns the same string on a missing task or an exception. A test should force `GetTaskState` to throw and assert the response equals the enum member's integer text, which I expect to be "-1". Beyond that, a test should post a body with and without a Content-Length and check the "ok:n/n" response. Another should send a multi-frame websocket message followed by a close, confirming the reply "Receive:" plus length and a clean close using the last result's status and description.